The method that copies a task's trigger settings into the editable trigger model is hard to read. Each trigger-type branch uses its own numbered local (info2 through info6), and many member reads are wrapped in casts to base trigger classes that the variables already derive from. This makes a simple mapping look complicated and easy to get wrong when someone edits it. Please tidy this method and the periodic-trigger helper below it so they read plainly. The values written into the trigger model for every trigger type must stay exactly the same.

The loader branches on taskInfo.TriggerInfo.TriggerType. For DayOfWeek, DayOfMonth, Simple, JumpWeek and the fallback complex case, it uses `as` to get a typed local and then copies days, weeks, months or years into the trigger through the load helpers, or writes the interval or jump step directly. Each branch has its own numbered name, info2 to info6. Many reads go through explicit casts such as ((ComplexTriggerInfo)info2).MonthsOfYear or ((DayOfWeekTriggerInfo)info5).DaysOfWeek. The first branch and SetPeriodicTriggerInfo also cast `info` back to VALRELIO.Runtime.Schedule.Triggers.TriggerInfo just to read TriggerType. Since the variables derive from these classes, the casts are upcasts to base types. Nothing here is broken. The noise is the problem.

My plan is to give each branch a local called `info` and drop the upcasts so members are read directly. The branches are sibling blocks of an if/else-if chain, so C# allows the same local name in each. The first branch already uses `info` the same way. One thing I still need to confirm is that no enclosing scope of the method declares an `info`, because that would turn the rename into a compile error. I could also pattern-match once on the runtime type, or use a switch. That would change the dispatch from TriggerType to the runtime type, which is a behavioral decision I don't want to make in a readability pass. So I'm keeping the existing `as` plus TriggerType structure.

The main risk in removing upcasts is member hiding. If DayOfWeekTriggerInfo, DayOfMonthTriggerInfo or JumpWeekTriggerInfo redeclares MonthsOfYear, Years, DaysOfWeek or WeeksOfMonth with `new`, the cast currently picks the base member, and removing it would bind to the derived one. The same applies to TriggerType on PeriodicTriggerInfo or on whatever type `info` has in the first branch. Before finishing, I need to look at those trigger classes and make sure the properties are only inherited, or are overrides of virtual members, where the cast makes no difference. If any of them hides a member, I keep that particular cast.

Null behavior does not change. Each branch still uses `as` and then dereferences the result. A TriggerType value that disagrees with the runtime type fails the same way it does now. The Simple branch still copies only RepeatInterval.Days. JumpWeek still writes JumpSetp.ToString() into Period. The first branch still returns early without reaching SetPeriodicTriggerInfo. In SetPeriodicTriggerInfo, only the TriggerType read changes form. The minute, hour, date loading and RepeatCount stay as they are.

No other code should need to change. The locals are private to the method, and the helper signatures and the ref trigger parameter stay the same. I'll check that nothing else in the method, after the if/else chain, referred to the old numbered names. From the structure, each was scoped to its own block anyway.

To pin down behavior, a test should build one task of each trigger type with distinctive values. That means specific days of week, weeks of month, days of month, months and years, a repeat interval with a known day count, a jump step, and periodic start time, end time and repeat count. The test should then assert the resulting trigger model field by field, including the TriggerType string, Period, IntervalDays, Hour and Minute. Running it against the current code and again after the cleanup should give identical results. It is especially worth covering JumpWeek, because its values previously came through DayOfWeekTriggerInfo and ComplexTriggerInfo casts.